The Tools > Validate test only checks a return with one filing-blocking error: a missing date of birth. It never checks that several errors are reported together, or that a bad social insurance number is caught at all. The test should prove that every blocking error appears in the messages view, and that a complete return is reported as having no problem.

Today the test builds a return with SIN 261973069 and clears DateOfBirth. It expects the galnevanMess459 header followed by a single bullet about the missing date of birth. The other return, with SIN 140260662, is expected to produce the galnevanMess051 no-problem text. Since only the date-of-birth line is expected, 261973069 probably passes the SIN check, so the test never exercises that validation. I want the same return to carry two faults. Changing only the last digit, to 261973061, makes the check digit fail while the number keeps its length and format. I prefer this to adding a second test, because it also pins that errors accumulate rather than stopping at the first one.

The expected text then becomes the header, then "▪  The social insurance number 261973061 is not valid.", then the date-of-birth bullet. Each bullet ends in a newline, so the assertion fixes both the order and the message wording, including the echoed number. The comment above the test should name both faults. The complete return and its expected message stay as they are. Separately, the 2D barcode print option should be switched off when errors stop the barcode from printing. This test does not cover that.